The repository data context no longer compiles against the reworked content model. Sequence on content is now optional, and the context-type generator expects another argument. Saving new content and building a repository's context should work again, with new content still getting a sequence number automatically when none is given.

Two call sites break. First, the context type is built by calling generator.GenerateAssembly(repositoryName, s => null). The generator's signature has probably gained a third parameter, so that call has to change. I pass null for it, which most likely keeps today's default behaviour. I still need to check what that parameter controls. Because the generated type is cached per repository in contexts, this runs only once per repository.

Second, ContentBase.Sequence is now int?. The check entity.Sequence == 0 compiles against a nullable, but a null sequence would never get a number. I use Sequence.GetValueOrDefault() == 0 so that both null and 0 count as "not given" and receive max + 1. That matters because a new article usually leaves Sequence unset. The comment already warns that two contexts saving at once can compute the same number. A test should save a fresh Article with no sequence, read it back in a new context, and assert that Sequence is 1.